The XYFS property sheet still identifies instructions through old command and editor enumerations, while the surrounding property-sheet classes are moving to the shared instruction identifiers. As long as it keeps the old values, this sheet can disagree with the rest of the application. The risk is in its instruction drop-down, in the MCD check that decides how many sources are allowed, and in operand validation. The sheet should use the same identifiers as everything else, so XYFS and MCD editing behave consistently and the old enumerations can be retired.

Right now the XYFS sheet passes `EnumEditors.EDITOR_XYFSISTRUCTION` to its base constructor. It fills the instruction drop-down with `Commands.ID_XYFS_INST_ETHER` and compares `commandID` against `Commands.ID_MCD_INST_ETHER` to grant MCD one more source than `sourceLimit.maxLimit`. Both cases are capped at the operand count minus one. The sibling sheets are switching to `WindLDR.Globals.Constants.CursorTypes` and `InstructionList` values, for example for UMACRO, MOVC, PIDD, NSET and READH. A sheet left on the old IDs would compare against values the rest of the code probably no longer produces. The likely failure is that MCD silently loses its extra source, or that the drop-down shows an ID nothing recognises.

I'll follow the sibling files rather than keep a local mapping from old to new values. The drop-down uses `CursorTypes.XYFS`, and the MCD test uses `InstructionList.MCD`, cast to int as READH and UNIT are elsewhere. For the editor argument I'll pass 0, since the editor enumeration is probably being dropped. I still need to check what the base class does with that value, so that it doesn't select a wrong editor. `HelperFunctions.GetTagOperand` now takes an extra trailing parameter. I'll pass null, which probably means no extra context, and confirm that the operand validation in the text-changed path still produces an allocation number.

A test should pin three things. The XYFS drop-down holds exactly the XYFS instruction. For MCD the source limit is min(operand count − 1, maxLimit + 1), while other commands get min(operand count − 1, maxLimit). A valid constant operand still validates after formatting, and an invalid one still yields an empty `AllocationNumber`.